In several refund, capture and cancel request classes, the locals that hold parsed reply values have names that don't match the reply fields they come from. In the Giropay refund parsing, the value read from REFERENCE_RES sits in a local called reference1. Names should match the fields so readers can trust which value goes into which constructor argument.

In the Giropay refund request's response parsing, the locals are filled from the JSON reply and passed to the GiropayRefundResponse constructor. merchantTxId, backendTxId, amount and the rest are named after what they hold. The reference value from REFERENCE_RES lives in reference1, which says nothing about its source and reads like a numbered leftover. Sibling classes have the same problem. The iDEAL refund uses referenceInternal for the merchantTxId value. The Maestro refund and capture use tResultPaymentReference for it. The Paydirekt cancel uses tResultPaymentReference for the parent reference. Those get renamed alongside.

I'm renaming reference1 to referenceRes, which matches the REFERENCE_RES constant it is read from. A more generic name would keep the confusion with the request-side fields that the comment says other locals shadow. Only the name changes. The parse order, the nullable int handling, the PelroFenException wrapping and the constructor argument order stay exactly the same, so behaviour is untouched. An existing response-parsing test, if there is one, should still pass, and it should check that each reply field lands in the matching response property.